The frmMAGNEWIndividual form will not build cleanly in its current state. Its hand-written half of the partial class declares the two-column panel's controls and control arrays, and these probably collide with declarations in the form's other part. It also imports an SFNComm namespace that does not seem to be needed. I want the form to compile again without any change to how the two-column panel behaves: it is built on the first call, nothing happens on later calls, and the panel's controls stay under the form's designer.

Right now this partial part of frmMAGNEWIndividual declares four control arrays: twoColsLabel_, twoColsTextBox_, twoColsComboBox_ and twoColsCommandButton_. Their comment says they are null until operateControlTwoColsForm builds the panel, and that the method treats any of the four being null as not built. The same part also declares pnlTwoCols, lblTwoCols1 through lblTwoCols15, txtTwoCols1 through 7, cmbTwoCols1 through 7 and btnComTwoCols1 through 4. Its comment says pnlTwoCols is only filled by operateControlTwoColsForm and never created there. Controls of that kind normally belong to the designer half, so these declarations probably duplicate members that are already declared in the other part of the partial class, and the compiler would reject the second definitions. The `using SFNComm;` line is probably either unresolved or unused.

I'd rather drop the duplicates here than in the designer part. The designer is the natural owner of the controls, and deleting them there would put the layout out of step with InitializeComponent. operateControlTwoColsForm itself stays as it is. It still assigns the arrays from the individual controls, ending with btnComTwoCols1 to btnComTwoCols4. So every one of these names must still resolve to exactly one declaration elsewhere in the class, and I need to check that before removing anything.

The subtle edge case is the null check. The first-call-only behaviour depends on the four arrays starting out null. I need to confirm that the surviving declarations have no initializer, because an empty array allocated up front would make the panel look already built. I also need to confirm that pnlTwoCols is still instantiated before operateControlTwoColsForm runs. Tests should show that the form builds, that the first call fills all four arrays from the panel's controls, and that a second call leaves them unchanged.